The three customer sales reports, programs 0 519, 0 520 and 0 521, have no automated coverage in the customer programs test suite. Program 519 lists sales by slip with their matched payments, 520 gives daily sales and gross profit per customer, and 521 totals sales by vehicle type (product category 2). Any regression in how payments are tied to slips, how cost is taken for gross profit, or how uncategorised products are bucketed would go unnoticed. A test should pin the expected figures for a small, known data set for all three reports.

The suite already has a pattern for exercising report programs. It creates a fresh database through FineDatabase.Create, seeds it with helpers such as Customer and Line, sets date and customer ranges on MyApplication.Conditions, opens the form inside an Answerer, and reads back row values with Opened and Values. Programs 519, 520 and 521 share a data shape: sales lines plus a payment that points back at a sales slip. That makes one test covering all three reasonable and avoids building the fixture three times.

The data set is one customer with two sales slips on one day. Slip 1 is 20 units of product G1 at 150, with gtanka set to 100. G1 is mapped through SyohinMst kbncod2 to a KubunMst entry with kbnid 5 and code 101. Slip 2 is product X1, which has no master entry, for 500. There is also a payment of 3000 five days later. The payment carries jchhzk, hatkbn and jchuno pointing at slip 1, which is how I understand the 0 518 transfer leaves it. I set bgnday and endday for index 1,2 to the sales day and leave the customer range empty.

The expected results follow from that data. For 519, slip 1 should show 3000 settled by payment slip 9, and slip 2 should show 0 0 because it is unpaid. I only check the first two rows, since trailing total rows may follow. For 520, the customer's day sales are 3500 and the gross profit is 1500. That only works if cost comes from the line's gtanka (20 × 100 = 2000 against 3000) and X1 adds no cost. It is worth pinning because it says which cost source the report uses. For 521, the category-101 column should hold quantity 20 in both suryo[0,0] and ssuryo[0], with amount 3000. X1 should fall into sonota as 500, and the total should be 3500.

521's row exposes arrays as fields, so I read them by reflection and compare the boxed values. The types have to match exactly: decimal for quantities and int for amounts, going by the literals I compare against. If a comparison fails on type alone, I need to check the field declarations rather than loosen the assertion. Program 520 takes the argument "1" while the others take none. I should confirm that this argument selects the per-customer daily mode.